TextValuePair is a stub today. The constructor ignores its arguments, every pair equals every other pair and also equals null, all pairs hash to 0, and ToString returns null. That leaves list controls that show these pairs blank and breaks lookups and selection. Pairs should display their text and compare by both text and value.

Right now the constructor of TextValuePair<TText, TValue> drops Text and Value. Equals always returns true, so any object, null included, counts as equal. GetHashCode returns 0, and ToString returns null. The comment in ToString says Windows Forms list controls with no DisplayMember show each item using that string, so those items come out empty. Collections and combo boxes that search for a pair by equality always match the first candidate. I assign both properties in the constructor. Equals casts with `as`, rejects null or a different type, and compares Text and Value using EqualityComparer<T>.Default. That default comparer handles null generic members and value types without boxing problems, where calling Text.Equals directly would throw on a null Text. The hash combines both component hashes the same way, so it stays consistent with Equals. ToString returns Text?.ToString(), so a null Text still gives null and does not throw.

The test I'm adding next to the DataFilter.Apply tests should cover several cases. ToString should give back the text. Two pairs with the same text and value should be equal, and pairs that differ in value should not. Comparing with null or with a bare string should return false. A HashSet should find an equal pair that is a separate instance.